Several test comments in FlowTests start with an issue number such as "Issue 18:". A reader of the test has no use for that number. It points to tracker history, not to how the game behaves. The comments should describe the behaviour being checked and nothing else, written the same way as the rest of the suite.

FlowTests has three comments that begin with "Issue 18". The first is on the Next Weapon wrap-around check, which goes from the last slot back to the first. The second is on the check that a Kill pays a live combo's bonus at once and ends the combo, so the bonus is not paid a second time. The third is the inline note on Play.Click("Tab"), which says that showing the shotgun's slot again does not change the special's "$1500" price. The text after the prefix already explains what each check does, so I only need to delete the prefix. For the two full-line comments the first remaining word is already capitalised. The inline note stays lower-case.

The same cleanup is happening in CombatTests. There, a bare "// Issue N" line above a [Fact] carries no other content, so it goes entirely. Where an issue tag sits in front of real description, only the tag goes. FlowTests only has tags of the second kind. No assertion, wait or input changes, so the tests behave exactly as before and need nothing new.